When this DI/DO user control is disposed, its subscriptions to the r0722 bit 0–3 symbols' value-changed events stay attached. The symbols keep the disposed control alive, and LED status updates can still reach it. Dispose should detach these handlers along with the other event cleanup.

The managed part of Dispose already unhooks the editor events. For example, it detaches the SelectionChangeCommitted and Enter handlers from EditFieldP9304, guarded by a null check. It never detaches DInputsLEDstatus_ValueChangedEvent from the four r0722 bit symbols, m_r0722Bit0Symbol through m_r0722Bit3Symbol. Those symbols probably outlive the control, so their ValueChangedEvent keeps a reference to the disposed instance. A later value change would then call into a control whose children are gone.

I'll unsubscribe each of the four symbols inside the same disposing block, before base disposal runs. That keeps the existing order, where handlers come off while the child controls still exist. Each symbol gets its own null check because any of them may never have been resolved. Removing a handler that was never added is harmless. A test should dispose the control, raise ValueChangedEvent on each bit symbol, and confirm the handler no longer runs. It should also cover disposal when some symbols are null.